Several helpers in the DTMLib Parameter code assign a call's result to a local variable and then return that variable on the next line. CreateHighLevelUploadJob and the two high-level function in/out parameter builders are examples. The locals add noise and draw style warnings, and they make the short methods harder to scan. These methods should return their results directly, with exactly the same behaviour as today. This belongs to a wider tidy-up of the same pattern across the library.

Right now CreateHighLevelUploadJob builds the UploadParameter and then passes it to CreateTransactionJob. It stores the resulting Job in newJob and returns newJob. CreateHighLevelFunctionOutParameters and CreateHighLevelFunctionInParameters each call CreateHighLevelParametersForStage, with false and true respectively. Each keeps the list in highLevelParameters and returns it. Nothing else ever touches these locals, so they add nothing. Returning the call expression directly keeps the same arguments, the same call order and the same result. Exceptions propagate exactly as before, since nothing sits between the assignment and the return.

I'm keeping highLevelCommand in CreateHighLevelUploadJob. It is an input to the next call, not the returned value, and folding it inline would make the argument list harder to read. I'm also leaving the two thin wrappers as they are rather than folding them into callers of CreateHighLevelParametersForStage. Their names document which stage the boolean selects, and removing them would change the structure, not just tidy it. The same pass also runs through other DTMLib files, such as the redundant Loader casts and the other temporaries that are returned straight away, so it stays consistent. No test should need to change. The existing upload and function-parameter tests should still pass, with the same Job and parameter lists for the in and out stages.